Unwrapping an RSA-OAEP encrypted key with a certificate leaves the RSA private key object that `GetRSAPrivateKey` returns undisposed. Each call therefore holds a native key handle until finalization. On busy servers this piles up handles and key material for no reason. The unwrap path should release the key as soon as decryption finishes, and the decrypt result and behaviour for SHA-1 and SHA-256 padding should stay as they are.

Today the RsaOaepSha1/RsaOaepSha256 branch calls `certificate.GetRSAPrivateKey()` and checks it for null. It picks the OAEP padding from `algorithm` and decrypts the unprotected key bytes. The plaintext becomes a protected `Secret`, and `plain` is zeroized in a finally block. The RSA object is never disposed. `GetRSAPrivateKey` hands back a new disposable instance on each call, so the caller owns it. The fix is to wrap the existing body in a `using` block. A `using` on a null reference is legal in C#, so the null check can stay inside and still throw `InvalidOperationException`. The return runs from inside the try/finally nested in the using, so zeroizing happens first and disposal follows. No separate dispose call is needed on each exit path.

The same leak pattern exists elsewhere. The RSA-certificate check in the crypto helper calls `GetRSAPublicKey` and drops the object. The WS-Security signer assigns `GetRSAPrivateKey()` straight to `SigningKey`. Both need the same treatment. In the signer, the key must live until signing completes, so a using declaration fits there. A test should decrypt with both paddings and get the same secret. It should also check that a certificate without a private key still throws `InvalidOperationException`.